The upgradeable rage-cost action base class keeps its initial cost in a field whose name reads like a starting amount of rage, not a starting cost. This confuses anyone reading the level-based cost calculation. The field should be named so it clearly means the cost the action starts at.

In BaseRageCostUpgradeableAction the constructor stores the incoming rageCost in `_startRage`. The loader later reads the level from actionInfo (defaulting to 0) and sets RageCost to that stored value minus level times `_rageCostStep`. Nothing is wrong with the arithmetic, but the name suggests the rage a character begins with. That is a different concept in a game that tracks rage, and it sits right next to `_rageCostStep` and `_minRageCost`. I rename it to `_startRageCost` so all three cost fields share one vocabulary and the formula reads as "starting cost minus level steps".

The field is private and readonly, so the rename should touch only this class: the constructor assignment and the cost recalculation. Derived classes can't reference it, though I still need a quick search for reflection or serialization by field name. Behaviour must stay identical. Existing tests on the cost after loading a level, for example start 9 with step 2 at level 2 giving 5, and level 0 giving the start cost, should pass unchanged.